Clicking Register in the licence dialog does nothing, so a user cannot register this machine online from that button. It should contact the licence server, show that the registration is in progress, and refresh the dialog with the result. Separately, the "to version …" text in the update notice names the wrong version. It should name the newer version that the received licence announces.

Right now `RegisterCommand` has an empty body. Its can-execute check is `CanExecuteRegister()`, so the button can be enabled while running no action at all. I plan to make the handler async. It sets `UpdateService.IsRunning` and `IsRegisteringRunning` so the view can show busy state, awaits `ExecuteRegisterOnlineAsync()`, and then calls `CheckModel()`, matching the command just above it. Nothing in this handler clears those two flags again. The registration routine or `CheckModel` probably has to reset them, and I still need to check that, or the dialog could stay busy after a refused or unreachable server. Because the lambda is async void, an exception inside the registration would escape to the dispatcher uncaught. So the server call should report failures as a result, not throw.

`NewerVersion` currently formats `Model.Content.Version`. That is the licence content's version, not the newer version the licence announces, so I will switch it to `Model.NewerVersion`. With `LicenseCommon` also in use, `LicenseInfo` can be ambiguous, so I will add an alias that pins it to the WPF model. I will also drop the unused `System.Runtime.Remoting.Contexts` import.

Tests should check three things:
- Register reaches the server and `CheckModel` runs afterwards.
- The busy flags end cleared.
- `NewerVersion` reads "to version" followed by the model's newer version.